The test of the AI fighting an undefended player only checks that the player's hull drops until the fight is lost. It never checks that the AI stops acting once the fight is over. An AI that keeps deploying and firing after the enemy has won would go unnoticed. The test should confirm that the AI is running during the fight and is stopped once the enemy wins.

Right now the test calls StartFight(false), so the fight is built without the battlefield UI's views. That means BattlefieldUI's hooks on the fight's end, including the one that stops the AI, are probably never wired. Success is detected through a flag set by a handler on Battlefield.Instance.OnPlayerDefeat, which is never unsubscribed. The test then asserts that Battlefield.HasInstance is false. That says nothing about the AI, and it ties the test to how the battlefield is torn down.

I'll start the fight with the default views, so the end-of-fight hooks exist. On a defeat those hooks stop the AI and then read the point of interest's event for the end music, which no point of interest ships yet. They hide the command center's views only on a victory, so the missing command center is not a problem here.

Instead of subscribing to the event, I'll keep the Battlefield in a local and run until CurrentFightState is EnemyWon, within the same 6000 budget. I'll check Ai.enabled is true before that wait and false after it, which pins the stop itself. The player-dead and enemy-alive checks stay.

In FightScene, FightController's FSM is not driven: it rests in Hidden, because its setup state needs the event of the point of interest. So the Controller property isn't needed and can become a local. The comments there should describe the hooks accurately, since they no longer only need the end music and command center views.